Looking up a bag slot by item type and sub-type in GUIStorageHandler throws a KeyNotFoundException whenever the slot dictionary has gaps in its integer keys. Missing slot numbers should simply be skipped so the lookup still returns the first matching slot, or null.

The lookup loops i from 0 to m_ItemSlotDict.Count minus one and indexes m_ItemSlotDict[i] directly. The existing comment already admits the assumption: slots are numbered without gaps. If any key in that range is absent, the indexer throws before the RealItem null check can run. The same entry is also looked up as many as three times per iteration. I'll switch to TryGetValue. A missing key then becomes "continue", just like an empty slot, and the resolved GUIBagItemSlot is reused for the type comparison and the return value.

This keeps the loop bounded by Count. If keys are sparse, slots whose keys are at or above Count are never checked. Iterating over the dictionary's values would reach them, but dictionary enumeration order isn't guaranteed. That could change which slot is returned first when several match, so I'm not switching to it here. Whether any slots can actually sit beyond Count still needs a look.

A test should build a dictionary with a gap and check that the lookup does not throw. It should return the matching slot when that slot is below Count, and null when nothing in range matches.